Two places in the player data code pick out skill runes by comparing a rune's item category against the raw number 8. This is hard to read, and it silently breaks if the category numbering changes. The filter should be expressed through the item config's named category for skill runes.

In GDDPlayerData, two loops over `GameDataManager.ItemConfig.RuneList` skip any rune whose `item_ctgy` is not 8. The first loop sums `GetNeedSkillTip()` for learned runes. The second resets learned state with `SetLearned(false)`. The literal 8 is only meaningful if it matches what `GDSItemConfig.CATEGORY` calls `SKILL_RUNE`, and I still need to confirm that it does. I'd rather refer to the enum member directly than add a local constant, because the enum is the source of truth the rest of the config uses.

`item_ctgy` is a uint and the enum probably isn't, so each comparison needs an explicit `(uint)` cast. Behaviour must not change. That holds only if `SKILL_RUNE` equals 8, so a test should assert that value, and it should check that the skill-tip total and the reset still touch only skill runes. Other files may also compare `item_ctgy` against 8 and are worth a search.